Three things go wrong in the Venus main window. Selecting a monitor updates the connection status label but not the model name, so the status panel can show another monitor's model. Setting the CT to user mode before reading the gamma table targets whatever CT index happens to be set, not the project's own CT. Switching language leaves the test-pattern values, the meter status, the project status and the current monitor's source status in the old language. All three should reflect the current monitor, project and language.

When a monitor becomes current, the handler writes m_TVWall_items(index).GetRS232ConnectString() into States_ContStatus_v_Lab but leaves States_Model_v_Lab alone. The model label should be filled from GetModel_Name() at the same point. The test should connect a 2 x 2 wall against PanelSim and check the status panel for monitor 1: com port, "VM55-01" and the "IDS_True" string. It should also check that monitor 4, which is silent, reports "-" as its model.

In the user-mode step, SETFunction is called with m_clsColorCalibration.m_eCTIdx, but nothing before it sets that index from the project. I call SetColorParameter() first, as DoRestore does, so the index and matrix slot match the project's CT.

Change_Language currently only relabels the tiles. It also needs to re-render the displayed values. The two test-pattern labels go through GetTestPatternString. The meter status label is rewritten only if it no longer shows "-", choosing IDS_Open or IDS_Close from OpenI1D3_MenuItem_lay3.Checked. The project status, the monitor ID and the current tile's source status are refreshed only when m_bIsProjectOpen is true, because without a project GetCurrentMonitorID probably has no valid tile to point at.